When the fever effect is turned on for a dressed actor, the hand glows in the ChargingPower effect stay wherever the effect was spawned instead of following the character's hands. The art includes left and right hand attach points, "EffAttachBip01 L Hand" and "EffAttachBip01 R Hand". Each should end up parented to the matching hand bone of the current avatar, "Bip01 L Hand" and "Bip01 R Hand", so the glow moves with the animated hands.

ActiveFeverEffect appears to instantiate the ChargingPower prefab under the actor's transform and set a local y offset of 0.33, which the existing assertion checks. Nothing seems to move the hand attach children, so they sit under the effect clone and ignore the skeleton. I plan to do the reparenting when the fever effect is activated. I will look up each "EffAttachBip01 X Hand" node inside the instantiated effect, find the bone of the same name minus the "EffAttach" prefix in the actor's hierarchy, and set the node's parent to that bone. Reparenting per node, rather than moving the whole effect, keeps the effect root where it is, so the 0.33 offset still holds.

The edge cases are an actor with no avatar loaded yet, where the bone is missing, and art that lacks the attach nodes. In both cases I skip quietly rather than throw. The test sets an upper-body avatar, pumps resources, injects the two attach nodes into the loaded placeholder prefab, and asserts each node's parent is the right hand bone. That probably means the placeholder skeleton has to include those bones, which still needs a look.